The notifications manager no longer builds against the updated core libraries. The shared condition subscription, fill-state, asset loading and list-entity ordering APIs have changed shape, and this code still uses the old forms. It needs to compile and behave as before: it should refresh when availability conditions or the request index change, create the request presenter fragment, and rank its reward items the same way relative to other entities. Other event managers are being brought in line at the same time.

Right now the manager subscribes each notification's AvailabilityConditions, and in the start state its RequestIndexGenerator, by passing the subscription by ref. It asks fillStateHelper.ModelChanged for a delayed update. The presenter loads the request fragment with PreloadAssetsType.Scene, and the reward item reports IListEntity.AfterType.NotAfter. Under the updated core API these forms no longer fit. Subscribe now hands the subscription back through an out parameter, which is how the conditional reward event code calls it. ModelChanged is called without the delayed argument. AfterType and PreloadAssetsType have been reduced to values such as None. Callers elsewhere switch DontConnected and Independent to None, and the cascade event's GetSimpleSync callers for fragment presenters pass None, so I'm doing the same here.

The risk is behaviour rather than syntax. The old call asked for a delayed model change, and I still need to check whether the parameterless ModelChanged keeps that deferral. Several subscriptions can fire in the same frame during setup, so that matters. Moving the preload from Scene to None may change when the fragment's dependencies load. With out, each subscription is assigned by Subscribe before it is stored in subscriptionByNotificationType, so nothing there changes. Tests should show that flipping an availability condition or advancing the request index triggers a refill, that CreatePresenter returns a usable fragment, and that reward ordering against other items does not change.